In the cloth shop, tapping an item's info button does not give players a proper popup. We want a popup that shows the item's stats, with its color and style icons. It should sit just below the tapped slot, with an arrow pointing at that slot, and it should close by itself after a few seconds. Players need this to compare items before they buy.

Tapping the info button in ShopSlotContent needs to open the ItemDialog, fill it with data, and place it. The statsTable gets one UILabel per stat value. The colorTable and styleTable each get one tk2dSprite icon. The dialog's y position should be the tapped slot's y minus 40. The first of the two arrows should be active and the second hidden, which probably means the dialog is below the slot and the arrow points up. I still need to check how the slot lookup in ShopItemsView exposes positions. I also need to check whether ItemDialog already has an auto-close timer or whether I add one myself.

Edge cases matter. Switching tabs with OnTabClick and opening a different slot must rebuild the stats table from scratch, with no leftover labels from the previous item. A reopened dialog has to restart its own close timer and not inherit the old one. The test checks this. It asserts the label texts for item 101, lets "wait 3" close the dialog, then opens the second slot on tab 1. It expects three stat labels, an open dialog right away, and a closed one after another 3-second wait.